Running the energy-loss extraction over a longer span of minute data, about five weeks rather than two, fails when the loop building the Compute filter expression reads util_on_time. That column is stored as INTEGER and arrives as long, not double. Extraction should handle both integer and real columns so that longer runs still fill the loss tables and the ranking.

At present the loop over dt.Rows reads the cell at pointIndex through data.Field<Nullable<double>>, once to test HasValue and again to append the value to whereParam. Field<T> unboxes directly, so a boxed long cannot come out as double? and it throws an invalid cast. For INTEGER columns such as util_on_time the provider returns long, which probably only shows up once the extraction covers enough days to reach that path. I will test for null with data.IsNull(pointIndex) and otherwise run the value through Convert.ToDouble. That accepts long, int and double alike, and the row is read once instead of twice.

The appended text stays the default ToString of the double, so the existing culture caveat about comma decimal separators breaking Compute still applies. A null cell is still skipped, as before. The extraction test should run over 35 days and then assert that every loss table and attention_line_data has rows.